The test suite has two sets of helpers for entering a level and for saving from the pause menu. The hidden-task, task-board and message tests use one set in the shared `Level` class. The gameplay tests keep their own private copies in `GamePlayTests`. Both sets do the same thing: choose the level, set `toGamePlay`, load the scene and wait, or click through the exit menu and wait for the save thread. They can quietly drift apart. I want one way to enter a level and one way to save, used by every test, so that a fix to timing or menu flow only happens once.

At present `Level.Enter` sets `GameData.gameLevel`, sets `GameData.toGamePlay`, loads "GamePlay" and waits 2.5 seconds. `Level.Save` opens the exit menu, clicks save, sleeps the thread for a second, waits 4.5 seconds and resumes. `GamePlayTests` has private `EnterLevel` and `SaveFromMenu` methods with near-identical doc comments and the same shape: they set the level, set the flag and load the scene, or click OpenExit, SaveGame and ResumeExit. That is two copies of knowledge about how the loading screen hands off to gameplay and how long the save thread needs. Whichever copy gets tuned next, the other stays stale, and tests in different classes then behave differently for reasons that are hard to see.

I keep the `GamePlayTests` versions and delete the ones in `Level`. `GamePlayTests` is where the gameplay entry behaviour is owned and documented. The tests in that class are already built around its timing. Moving those methods into `Level` would also work. But it would mean touching the gameplay tests too, and `Level` would turn into a grab bag. So I only widen `EnterLevel`, `SaveFromMenu` and `Hold` from private to internal. `Hold` is not needed by these callers yet, but it belongs to the same family of input helpers. Making it reachable now stops someone from writing a third key-hold helper later. `Level` keeps what is really its own: `Shown`, `GoTo`, `Tap`, `Board` and `Task`.

In this file every `Level.Enter` call in the hidden-task tests becomes `GamePlayTests.EnterLevel`, for levels 1 through 4. The one `Level.Save` in the saved-icons test becomes `GamePlayTests.SaveFromMenu`. The other navigation still goes through `Level.GoTo` and `Level.Tap`, unchanged. The task-board tests and the message/popup tests need the same replacement. Once no caller is left, both methods can be removed from `Level`.

The risky part is timing. I haven't checked that `EnterLevel`'s settle wait matches `Level.Enter`'s 2.5 seconds, and it may not. Most of these tests assert right after entry on static state: rows, icons, stage numbers, active objects. They should not care as long as the scene has settled. The one I worry about is the task-board test that calls `PrefsUtil.SetTaskTime (598, 1)` and then expects `SmallTask2` to be active and `NewTask` inactive. That test depends on the task timer running for a short while after entry. I add an explicit extra second of waiting there instead of changing the shared helper's timing. That way the test that needs more time states it, and every other caller stays as it is.

Other edge cases. The save-and-reload tests call `Play.NewRun (data)` after saving and then enter the level again. `SaveFromMenu` has to keep the blocking sleep plus the in-game wait before resuming, or the save thread could still be writing when the snapshot is reused. After removing `Save` I should check that the `using` for threading in the `Level` file is still needed by something else. The random-visit loops for sea stars and crayfish only depend on the scene being live after entry.

The existing tests are the check here. The hidden-task suite, the task-board suite and the message suite must all pass unchanged through the single entry path. In particular, the saved-icon round trip must still show one finished icon and the CatchTurtle row after reload. The task-board reload must still report no gold carrots and exactly one finished task and one current task. The timer test must see the second small task open and no new-task button.